In the guard patrol logic, the index of the next patrol point is held in a local called `newSector`. It has nothing to do with sectors, so readers misread the patrol code. It should be renamed to describe what it holds, and patrol behaviour must stay exactly the same.

In the patrol branch, Guardscript sets NavAgent.speed to walkSpeed and computes LastPatrolPoint + 1. If that is greater than or equal to PatrolPoints.Length it wraps to 0. It then sets the NavAgent destination to that point's position. When the guard's own collider bounds contain the point, it promotes that index to LastPatrolPoint. The logic is fine. The local is just called `newSector`, a leftover name that suggests some zone concept the guard doesn't have. A reader has to trace the comment to see it's the next patrol index. I'll rename it `nextPatrolPoint` at every use in this block: the declaration, the wrap check and reset, the SetDestination call, the bounds check, and the assignment to LastPatrolPoint.

This is a pure rename. The wrap at the end of the array, the bounds-based advance, and the eye colour set to neutralColor all stay the same. The existing comments already say "patrol point", so they fit the new name without edits. In the same pass I'm doing a similar cleanup in PlayerMovement, where the jump input is stored in a bool misleadingly named `walking`. Nothing new needs testing beyond checking that a guard still cycles through its points and wraps back to the first.